The `qm_rclegislation` entity in `DG.Normetia.Class.Plugins` types its relationship properties against that namespace's own copies of the related entities (`msdyn_servicetasktype`, `SyncError`, `Connection`, `ovs_operation`, `ovs_Finding` and others). The rest of the solution works with the shared entity classes that live in other namespaces. So code that follows a legislation relationship gets objects it cannot hand straight to that code. Each relationship property should expose the shared type that the rest of the code base uses. Relationship schema names and logical names must stay exactly as they are.

Today every navigation property on `qm_rclegislation` is declared with a type from its own namespace. Some are one-to-many collections, such as `ovs_msdyn_servicetasktype_qm_rclegislation`, `qm_rclegislation_SyncErrors`, `qm_rclegislation_connections1`/`2`, `ts_exemption_qm_rclegislation` and `ts_workorderservicetask_qm_rclegislation`. The others are single lookups: `qm_tylegislationsource_rclegislation`, `qm_tylegislationtype_rclegislation` and `ts_ProvisionCategory_ts_ProvisionCategory`. Each carries a `RelationshipSchemaNameAttribute`, and the lookups also carry an `AttributeLogicalNameAttribute`. Those attributes describe the Dataverse side and are correct. Only the CLR types are out of step with the rest of the solution. Other generated contexts are being moved onto the same shared classes in this same effort, for example `DG.XrmContext.SyncError`, `DG.XrmContext.BusinessUnit` and `DG.Tools.XrmContext.ovs_operation`.

The fix is to change each declared return type to the shared class that the other generated files now point at. I leave the attributes and property names alone. I could have rewritten the property bodies to convert between the local and shared copies. That would keep two parallel type hierarchies alive, which is the very thing causing friction, so retyping the declarations is the smaller and clearer step. The getter and setter bodies still need a look. If they call the related-entity helpers with the local type argument, that has to agree with the new declared type, or the property will not compile.

Name resolution is the tricky part. The file sits inside `DG.Normetia.Class.Plugins`, so a bare `Plugins.Connection` binds to this namespace and not to a top-level `Plugins`. Likewise, inside `DG.Normetia.Class.Plugins`, a bare `XrmContext` binds to `DG.XrmContext`. For that reason I write `global::Plugins.Connection` and `global::XrmContext.qm_tylegislationtype` wherever the intended root namespace would otherwise be shadowed. Roots that are probably not shadowed, such as `Ovs.ovs_Finding`, `DRASALOR.ts_exemptionfilter` and `DG.TaltaVel.Model`, stay as written. I still need to confirm that nothing under `DG` or `DG.Normetia` shares those first segments.

I also add `using DRASALOR.Plugins;` at the top of the file, ahead of the namespace declaration. Every type in these properties is fully qualified, so the import does not affect them. It could, however, make unqualified entity names elsewhere in the file ambiguous if `DRASALOR.Plugins` defines a class with the same simple name as one in `DG.Normetia.Class.Plugins`. Names declared in the enclosing namespace normally win over a using directive placed outside it, but I want to check that the build stays clean.

Other things have to move with this. Every referenced shared type must actually exist in its target namespace and derive from `Microsoft.Xrm.Sdk.Entity` with the matching logical name. The project needs references to the assemblies that define `DG.XrmContext`, `DG.Tools.XrmContext`, `DRASALOR`, `Ovs`, `DG.TaltaVel.Model` and `DG.XrmFramework.BusinessDomain.ServiceContext`. Callers that assigned these properties from the local entity classes will need updating, and those call sites still need a search.

A test should check, by reflection, that each relationship property on `qm_rclegislation` has the intended shared type. For collections that means the generic argument of the `IEnumerable`. The same test should assert that every `RelationshipSchemaNameAttribute` and `AttributeLogicalNameAttribute` value is unchanged. A round-trip test is also worth having: attach a related entity of the shared type, read it back through the property, and confirm the reference and the id survive. This matters most for the two `Connection` relationships, because they share an entity type and differ only by schema name.